When a new round starts, each seat keeps the next-block preview from the last round. If the block-type setting has changed, for example to advanced blocks only, seats can open on a piece the new setting excludes, or on different pieces. Every seat should start the round on the same piece of the round's own block type.

Restart in the grid class sets up a new grid and floatingGrid from gameSettings, clears score, lines and gameOver, and brings in the first block. It never touches nextBlock, so the preview queued in the previous round carries over. After SetBlockTypes(5), seat 1 may still hold a Z preview and seat 2 a classic one, and the first falling piece comes from that stale preview. My fix is to rebuild nextBlock inside Restart from the current game and grid, reusing the old nextBlockRect so the preview stays in the same place. Building it fresh is simpler than trying to patch the old queue, and it should draw from this round's settings. I still need to check that the seats share their random sequence, so that rebuilding gives every seat the same first piece.

The test follows the existing Z-preview scenario. It sets block types to 5, calls Playing.Initialize(true), and for each seat reads the piece on floatingGrid cells. It asserts both seats match and that the piece is either Line or above LastBasicBlock.